The barcode service address is hard-coded in the TeltaRex barcode client, and the bulk upload endpoint repeats that address separately. Installations that need to reach the service through a different host cannot do so. The host should come from the application settings, like the other external services.

Right now TeltaRexBarcode keeps its base address in a const ApiUrl. SendBulkChunk ignores that const and builds its RestClient from a second literal that ends in "barcodes/bulk". Any host override therefore has to be made in two places. The other API clients are being moved to hosts held in CurrentSettings_v2, so this class should read CurrentSettings_v2.HostTeltaRexServices and append "/barcodes/".

A const cannot depend on settings. I turn ApiUrl into a static expression-bodied property, which is evaluated on each access. A static readonly field would be read only once, so a host changed after startup would not be picked up. SendBulkChunk then uses ApiUrl + "bulk" instead of its own literal, so both calls share a single source. The setting probably should not end in a slash, or the URL will contain a double slash. That still needs a look, as does whatever default value the setting gets. A test should check that the single endpoint and the bulk endpoint both follow the configured host, and that the bulk URL ends in "/barcodes/bulk".